The charge response from the AutoAccess service cannot be read back by the client's Refit serializer, so the portal does not learn which accounts were charged. Each charged entry's I-number, account, point-of-sale visit id and total should come through intact, so charges can be reported correctly.

AccountChargeResult currently has only a constructor that builds it from point-of-sale data: it reads PointOfSale without a null check and converts a double total to decimal. A JSON serializer that needs a parameterless constructor, or that tries to bind that constructor's parameters to JSON fields, probably cannot create the object. Deserializing AutoAccessChargeResponse with the client's default content serializer then likely throws or loses the accountsCharged entries. The simplest fix is to give AccountChargeResult an empty public constructor and keep the existing one for the mapping path. Putting serializer attributes on the model or writing a custom converter would be heavier, and would tie the shared UniverseLib model to one serializer.

The test should use the same serializer the client uses: a fresh RefitSettings' ContentSerializer. It should read a response with two charged accounts plus empty failed and skipped lists. It must pin down that camelCase keys such as iNumber, accountCharged, posVstId and total map onto INumber, AccountCharged, PosVstId and Total. It must also check that both a fractional total (12.5) and an integer total (30) arrive as the exact decimals.